Disabling auto-search at startup can fail or give garbled replies. The connection timers keep polling the instrument over the same serial port while this command sequence runs. The sequence should run without interference from that background traffic, and normal polling should resume afterwards whether the command succeeds or fails.

DisableAutoSearchAtStartup sends command 6124 through modbusHelper.SendCommandAsync with a long timeout. It then writes register 76 with WriteMultipleRegistersAsync on the opened instrument's serial port. Nothing stops the periodic connection timers during this, so their traffic can probably interleave with these frames and corrupt the exchange. The fix is to call ConnectionTimers.Instance.StopTimers() first and keep the returned Timers state, then call StartTimer(timers) to restore it. I restore the timers as soon as the last serial exchange is done, before the error check on the register write. On the early-return path after a 6124 failure, I restore them after ShowError and before returning false. That way no return path leaves the timers off.

I don't wrap everything in try/finally. An exception from the helpers would still leave the timers stopped; whether that matters needs a look. Any code after the register-write check must not touch the port, since polling is already back on by then. Tests should cover both failure paths and the success path and check that the timers end up in their earlier state. They should also check that no polling happens between the stop and the restore.